The smart card signing code is harder to read than it should be. The CMS sign and verify methods guard objects they have just created with `new` against null, which can never happen. One method carries a temporary result variable only to support that dead branch. Two sign-in methods use the cryptic local name `csppara`. This is part of a wider readability pass over the smart card module. The code should read plainly and say what it does, and its behaviour, prompts and exceptions must stay exactly as they are.

Right now the CMS signing method builds a `CmsSigner` for the certificate, identified by issuer and serial number, with the digest fixed to OID 2.16.840.1.101.3.4.2.3. It wraps the content in a non-detached `SignedCms`, then checks `signedCms != null` before calling `ComputeSignature(cmsSigner, false)` and `Encode()`. The result goes into a nullable `returnValue` that starts out null. `VerifyCms` has the same pattern: it creates a `SignedCms`, tests it for null, and only then runs `Decode` and `CheckSignature(true)`.

In C#, a constructor call through `new` either yields an instance or throws, so both null tests are always true. That means the signing method can never return the initial null, and the `returnValue` variable exists only because of the dead branch. The cause is plain defensive clutter. It makes a reader wonder in which case signing silently returns null, and there is no such case.

I'll drop both guards and the temporary. The signing method then calls `ComputeSignature` and returns `signedCms.Encode()` directly, and `VerifyCms` decodes and checks without nesting. I'll keep the comment about silent being false and the possible PIN or consent prompt, just reflowed. One alternative the code suggests is to keep `returnValue` and only delete the `if`, but that leaves a variable whose null start value means nothing. Another is to also tighten the method's nullable return annotation. That would affect callers, and their null handling still needs a look before I touch the signature, so I'll leave the signature alone for this pass.

In the two PIN-based sign-in methods I'll rename the local `csppara` to `cspParameters`. It is a method-local variable, used to set `KeyPassword` from the PIN and to construct the `RSACryptoServiceProvider`. The rename has no reach beyond those bodies. The `rsaKey`/`rsaKeyMan` logic, the SHA512 PKCS#1 signing and the `SilentMode` arguments all stay as they are. The same readability pass touches neighbouring files, with clearer names, shortened namespace qualifiers and a renamed interop class. Those need to build together, so I'll compile the whole module afterwards.

On edge cases, nothing changes. Exceptions from `ComputeSignature`, `Decode` and `CheckSignature` propagate exactly as before. `VerifyCms` still reports failure only by throwing, and an invalid signature still surfaces that way. The platform may still prompt for a PIN during signing. Callers of the signing method that compare its result against null are probably holding dead branches too. That is worth noting, but I won't change them here.

A test should pin down a sign-then-verify round trip with a test certificate that has a private key. The signing method should return non-empty DER bytes that decode to a `SignedCms` containing the original content, and `VerifyCms` should accept them without throwing. Flipping a byte in the encoded signature should make `VerifyCms` throw. Verifying with `CheckSignature(true)` only checks the signature, so a self-signed test certificate is fine. The PIN sign-in paths need a card and can't easily run in a unit test. For those, a successful build and a review that the rename is consistent are enough.